The daily tasks panel, opened from the HUD's task button, stays empty on its daily tasks page. Its rows show no tasks, the score shows nothing, and the score's reward boxes are never filled. Players cannot see or claim their daily tasks, and the achievements page only fills when something else happens to ask the server for the achievement list.

The panel should do the following:
- Load the daily tasks and the score when it opens.
- Show one row per task, and move a claimed task to the end of the list.
- Update the player's coins and score after a claim.
- Let a reached score box be opened for its gold.
- Ask for and list the achievements when the player switches to the achievements tab.
- Close cleanly when the player returns to the HUD.

Today the panel has no script of its own to drive it. The achievement test shows this. After opening the panel, it can only check that two task cells and two box cells exist as children. It then has to call `CData.taskData.QueryTaskList(8)` itself so the achievements page fills. Nothing asks the server for the daily tasks (1420 type 3) or the score (1418 act 3), and nothing pushes the answers into the rows, the score label or the boxes. The rows are laid out in the prefab, but nothing owns them.

I'm giving the panel a controller, `DayTaskMainPanel`. In `Awake` it finds `DayTaskPanel`, its `txtScore`, the `DayTaskItemCell`s under `TaskList`, the `DayTaskAwardBoxCell`s under `AwardBoxList`, and the `AchieveSubPanel` on `AchievePanel`. It wires `BtnDayTask` and `BtnAchieve`.

I'm not making each cell query on its own. The panel reacts to events: `LoadUIComplete` for its own panel ID, `actTaskListQuery`, `actUpdateTaskIntergarl` and `actUpdateTaskIntergarlReward`. One place then owns both the queries and the redraw. Each handler needs a matching unregister in `OnDestroy`. If I leave one out, a closed panel would keep getting callbacks.

The daily tab's click does four things:
- It hides the achievements sub-panel.
- It shows the daily page.
- It redraws right away from the cached data.
- It queries `taskType.dayTask` and the integral.

The achievements tab checks `IsFunOpen(PlayerFuncType.AchieveBtn)` first and shows the function-open tip if it is locked. Otherwise it swaps the pages and queries `taskType.achieveTask`. That moves the query the test used to make by hand to where a player's tap makes it.

Edge cases:
- The list answer can arrive while the achievements page is showing. `UpdateDayTask` therefore returns early unless the daily page is active.
- The server may send fewer tasks than there are cells. Each cell `i` is shown only when `i < tasks.Count`, and extra tasks beyond the cells are not drawn.
- The box redraw runs on both integral events, the score query and the box claim. A claimed box should then change from the reachable colour to the greyed one.

I still need to check how `GetAllDayTask` orders claimed tasks. The test expects a claimed task to go last. If the ordering doesn't do that, the sort belongs there, not in the panel.

For tests, I'm adding one that drives the whole daily flow:
- Tap the HUD button and check that the first row reads "Morning drill", the second shows "0/3", and the score reads "0/50".
- Claim the first row's award, polling a few frames until the score reaches "20/50".
- Check that task 601 is marked as rewarded and that coins rose by 1000.
- Check that the first row now reads "Market day", so the claimed task moved down.
- Check that Box1's score turns from `[ffd97d]20` to `[747474]20` after it is tapped, and that gold rose by 10.
- Return to the HUD and assert the panel is gone, which would catch a leak in how the panel is closed.

I'm rewriting the achievement test to reach its page by tapping `BtnAchieve`, and dropping the direct query and the cell-count checks. An earlier test that also ends with the return button gets the same assertion that no `DayTaskMainPanel(Clone)` is left.